When the voivode has an ePUAP box, supervision letters are redirected. In that mode, choosing "Zapisz jako" after sending a request to publish in the Dziennik does not save the request's own PDF, because the redirected preview is used for every request type. The saved PDF should be the request that was actually sent, and a UI test should keep this from breaking again.

Right now the save-as handler checks only IsSupervisonRedirect. When it is set, it saves PdfViewerPreview, the platform preview, whatever the request is. Only the supervision types actually go through the redirect: ENADZ_FORMULARZ, ENADZ_PISMO_DODATKOWE and ENADZ_OGLOSZ_SRODEK. A Dziennik publication request therefore gets the wrong viewer, or an empty one. I will make the condition also require one of those three RequestType values, so every other type falls through to the local request viewer. Clearing the redirect flag for other request types would be the wrong fix, because other code probably reads it.

The existing publication UI test needs to reach redirect mode. I will set ConfigFileController.ConfigFile.MineroLogin.Login before the editor starts, so signing in probably asks the mailbox and the mailbox reports the redirect. After "Wniosek został wysłany!" the test clicks "Zapisz jako", chooses a path under DataHome and asserts that the file exists. The test host's "file:" step only handles the "Open" dialog today. I will extend it to handle "Save As" and press Save there, and update its summary comment to match.